A SmartObject read from the store keeps only its Guid, not the numeric row id from the database. Property and method rows from the same read refer back to their owner by that number, so they cannot be matched to their SmartObject. The SmartObject should expose its row id.

Right now SmartObject.Parse fills Guid, Name and the other fields from the data reader, but it drops the integer row id. The sibling model classes are getting their back-references as well. Properties carry SmartObjectID, method parts carry SmartObjectMethodID, and mappings carry SmartObjectMethodExecutionBlockID. Their parents are therefore joined by integer key, and the SmartObject end of that join has to hold the same integer. Matching on Guid is not an option, because the child rows carry only the numeric foreign key.

I'll add an ID property with an internal setter to keep it read-only from outside. I'll read it through GetInt32(nameof(ID)).GetValueOrDefault(), which is the pattern most of the sibling classes use. That way a missing or NULL column gives 0 rather than throwing, in line with the existing comment about missing values. Because of that default, 0 means "unknown," and whatever joins on ID probably needs a look so it doesn't treat 0 as a match. A test should parse a reader row with an ID column and confirm that the value comes through. It should also confirm that a row without that column gives 0.